The "total quantity does not match tag assignments" check reports wrong results. Its count of active tags is not reliably tied to the crib being checked, and it is not tied to the item at all. As a result, items are flagged or missed based on tags for other items. The check should compare each item's summed bin quantity in a crib against the active RFID tags for that same crib and item.

Today the filter compares SUMBINQUANTITY against a correlated COUNT(*) over VRFIDSTATUS with STATUS=1 and LASTCRIB=CRIB. Both names are unqualified, so SQL resolves them against the inner table first. If VRFIDSTATUS has a CRIB column, the predicate compares the tag table to itself instead of to VCribItemSummary.CRIB. Even when it does correlate, it counts every active tag in the crib, not only those for the row's item. So the count is probably far too high for most items.

I will qualify the crib columns, binding VRFIDSTATUS.LASTCRIB to VCribItemSummary.CRIB. To tie a tag to the item, I will add an EXISTS against STATION. It matches STATION.ITEM to VCribItemSummary.ITEM, and STATION.CRIBBIN to either the tag's CRIBBIN or its SERIALIDCRIBBIN, since serialized items can sit in a Serial ID bin. Using EXISTS rather than a join keeps one count per tag even if several station rows match. A test should cover items sharing a crib with other tagged items, a tag held in a Serial ID bin, and an inactive tag, which must not count.